The plugin's default settings and its upgrade path rely on bare numbers: the default sort for category, manufacturer, vendor and tag pages is a literal 100, and the settings version is a literal 101 in both the defaults and the update check. Readers cannot tell what 100 means, and each release risks one copy of the version being bumped while another is missed. The values should be self-describing and stay in step.

Today the default settings set CategoryDefaultSort, ManufacturerDefaultSort, VendorDefaultSort and TagDefaultSort to 100, while SearchDefaultSort uses a named ProductSortingEnum value. The 100 is probably a custom "best sellers" sort id beyond the built-in enum, and I want to use the named constant ZendatraSortIds.BestSellers. I still need to confirm that it equals 100, so existing stored settings keep their meaning. The settings Version is hard-coded as 101 in the defaults, and again twice in UpdateAsync: once in the `< 101` comparison and once in the assignment. That spreads one fact across three places.

I plan to use PluginLog.ReleaseVersion in all three places. New installs then get the current version, and UpdateAsync keeps its shape: when the stored Version is below the release version, it raises Version, saves the settings and refreshes locale resources. The catch is that this now triggers on every future release bump, not only at 101. That is probably intended, because the locale refresh should run on upgrade. I need to check that ReleaseVersion is an int and not below 101, or already-upgraded sites would skip the refresh. A test should check that a fresh install's Version equals ReleaseVersion, that a lower stored Version is raised and the locale update runs, and that the default sort ids equal BestSellers.